The town-defence AI picks poor targets and paths among buildings. When it ranks two buildings, the Palace discount is applied only to the first building, never to the second, so the ordering is lopsided. Top-floor buildings are also never treated as top floor, so the AI works out the wrong approach column for them. Targeting should be symmetric, and every floor should get the correct entry tile.

In the comparer that ranks targets, when A is a building and its facility's FacilityTemplate.BuildType is Palace, dc1 is decremented to favour it. B gets no such check. The comparison is therefore asymmetric, and the sort's result depends on which side the Palace lands. I'm adding the mirror branch for B that decrements dc2, so dc1.CompareTo(dc2) treats both sides the same. Any non-symmetric comparer is risky for a sort, so making it symmetric matters beyond just the preference.

The entry-tile helper compares u.PosR against RowsNumber for the top floor. Rows appear to be zero-based: the middle-floor branch indexes Stairs[u.PosR] and Stairs[u.PosR - 1], and the top-floor branch reads Stairs[RowsNumber-2]. So the top row is RowsNumber - 1, and the equality check never matches. Meanwhile the middle branch's upper bound of "< RowsNumber" lets the top row through, where Stairs[u.PosR] probably indexes past the last stair. I'm changing the top-floor test to RowsNumber - 1 and tightening the middle bound to "< RowsNumber - 1" so the two branches don't overlap. A test should cover a Palace in the B position, and a building on the highest row returning the column nearest Stairs[RowsNumber-2]. A single-row town still needs a look.